The ElreVia code still lives under the old `_3S.ElreVia` root namespace, while the product now belongs under `PELTELOR.ElreVia`. Every assembly should move to the new root together: ProfinetIO import, scan and GSDML database, the Sercos3 and EtherCAT converters, DeviceObject, RepTool and the EvreZo consumers. Leaving some files on the old name would break name resolution or leave two naming schemes side by side.

Right now this file pulls in `_3S.ElreVia.Core.Components`, `DeviceObject`, `DeviceObject.DeviceDescriptionBuilder` and several `ProfinetIO` sub-namespaces (Config, Data, ExternalConverter and its Config and GSDData children, GSDML, RecordDataEditor, Util). It declares `DeviceBuilder` inside `_3S.ElreVia.ProfinetIO.Import`. The rename swaps only the root prefix. Each using directive and the namespace declaration keep their sub-paths, so `DeviceBuilder` ends up in `PELTELOR.ElreVia.ProfinetIO.Import`. The class body is untouched. I'm not doing a partial move with type forwarders or alias usings. That would keep both names alive and blur the point of the rename. A plain prefix substitution is mechanical and easy to review.

This can't be done one file at a time. The GSDML database code imports `ProfinetIO.Import`, so it has to switch in the same pass. So does every producer of the namespaces this file consumes. Static usings such as `using static ...Core.SystemInstances` need the same treatment. The EvreZo.Common files keep their own namespace and only change their usings. Fully qualified `_3S.` references inside code bodies probably exist as well. The same goes for reflection strings, XAML or resource names, serialized type names and project default namespaces, and these still need a look, because the compiler won't catch string-based ones. A full solution build is the main check. I'd also search the tree to confirm no `_3S.ElreVia` text remains. Any test that resolves types by name should load `PELTELOR.ElreVia.ProfinetIO.Import.DeviceBuilder` successfully.